After the last level of chapter 0, the prize overlay has to show the chapter's artifact and then its chapter reward card, and the player has to be able to share each one as a picture. Today this sequence doesn't work in the harness. The artifact doesn't come up named "Chapter 1 Artifact". The share button isn't available for these prizes. The reward card can't show its picture for every reward id in the data. The whole win, artifact, share, next, reward card, share flow should run end to end and write a share image for each prize.

Right now `Prize` builds a `PuzzlePrizeModel` from a prefab keyed by name, type and chapter, and sets only `type` and `chapter`. Nothing marks the prize as shareable, so the overlay probably never turns on its share button. An artifact carries no name or type key either, so the name label can't read "Chapter 1 Artifact". I'll set `shareable` for every type except `PrizeType.MapPiece`. For artifacts I'll set `nameKey` to "puzzle_prize_artifact_name_0" plus the chapter, and `typeKey` to "puzzle_prize_artifact_type". The "0"+chapter form only holds for single-digit chapters. That is probably fine, but the localization keys still need a check. The prize prefab also needs a RectTransform before it is wrapped, since the overlay lays it out as UI, so I'll add one to the loaded resource first.

`PuzzlePrizeTreasure` and `PuzzlePrizeRewardChapter` index `rewardSprites` by reward id, and `Counts` has no entry for that field. I could hardcode a count, but it would drift from the data. Instead I'll parse Data/Rewards once and size the array to the highest `rewardId` plus one, so every id has a slot even where ids are sparse. This needs System.Linq for Max.

The test should take chapter 0's last level to a win and assert the name label reads "Chapter 1 Artifact". It should share and wait for one share-*.png, then press next and wait for `PuzzlePrizeRewardChapter`. It should then assert the label "EXCLUSIVE REWARD 60" and share again, expecting two files. The existing artifact overlay test should also assert the name.